Several property editors each build the same control by hand: a trimmed read-only summary, or a text box, with a "..." button docked on the right that opens a dialog. These copies can drift apart and make every new editor of this kind repeat the layout. The dictionary-of-doubles editor should keep its look and behaviour while sharing that layout with the others.

DictionaryDoublesPropertyEditor derives from PropertyEditor. In createValueControl it builds a DockPanel with a "..." Button (MinWidth 25) docked right and a TextBlock with CharacterEllipsis trimming. showValue sets the text and the tooltip from shownText. The button runs editTable. ComboBoxMultiSelectPropertyEditor repeats this almost line for line, and the file-browse editor repeats the button-and-panel part around its base text box. I want the button layout in one static helper on PropertyEditor that takes any control and an action. On top of that, an abstract base class holds the TextBlock and the showValue logic, and leaves a single abstract onButtonClick hook.

Of the three editors the code suggests, only the two text-summary editors can take the full base class. The file editor keeps its editable text box, so it only uses the helper. In this class, editTable becomes the protected override onButtonClick, and its body stays as it is. It still casts LinkedProperty to CDictionaryDoublesProperty and returns early when that fails. A test should confirm that the summary text and tooltip still match shownText and that clicking "..." opens the table dialog.